In the baluster parameter dialog, a selected segment index that falls outside the list of balusters makes several code paths throw. The Apply* methods already skip such indices. Loading the template state from the first selection and copying selected segments into the template should skip them the same way. Separately, the method that receives a segment `e` works the wrong way round: it overwrites `e` from the balusters, so `e` ends up holding the last selected segment's values. It should write `e` into every target segment (all, or just the selected ones). Both problems leave the dialog crashing or editing the wrong data.

Today, when `_applyFor.a()` is non-empty, the code uses its entries straight as indices into `_balusters`. In the block that copies `_balusters[0]` into `_balusterTemplate` and then calls `CopyStateFrom` on the first selected segment, an index at or past `_balusters.Count`, or a negative one, throws. The existing comment admits the same for the method that copies the first selection into the template with `true` and the rest with `false`. The Apply* methods skip such indices, so the fix is to match them. For each selected index I check `index >= 0 && index < _balusters.Count` and skip it when it fails. I don't clamp it and I don't throw a nicer error. In the first block the template still gets `_balusters[0]` copied in, and only `CopyStateFrom` is skipped.

The method taking `e` has its arguments reversed. Judging by the comment, `CopySegment(source, target)` copies into its second argument. Calling `CopySegment(_balusters[i], e)` therefore overwrites `e` once per segment. What's wanted is `e` pushed out to every segment when all are targeted, or to each selected segment otherwise. So I swap the arguments to `CopySegment(e, _balusters[...])` and apply the same range check in the selected branch. The stale comment about `e` holding the last index's values goes. Callers that relied on `e` being filled from a segment would change behaviour, so I should look at where this method is called.

There is one edge case. If the first selected index is out of range but later ones are valid, no segment receives the `true` copy in the template method. The loop starting at 1 handles the rest with `false`. Tests should cover three things. An out-of-range or negative selection must not throw in any of the three paths. Valid selections must still be copied. After the `e` method runs, every targeted segment must hold `e`'s values and `e` itself must be unchanged.